While the loading screen is up, the footer and header overlays should be hidden. On a phone they are, but the text display of the canvas still lists them, because it only checks whether objects are active. An object that is active but faded out by a CanvasGroup at alpha 0 should be left out of that listing. This matters because tests that read the display would otherwise see buttons a player cannot see.

Right now the display keeps an object if `activeInHierarchy` is true. It applies that check to each top-level child of the layers (screens, overlay, scrim, popups, effects, tutorial) and again inside `Walk` as it goes down the tree. The loading screen is about to call `CanvasLayers.Instance.ShowOverlay(false)` in `OnEnable` and `ShowOverlay(true)` in `OnDisable`. Since the overlays are meant to be hidden rather than deactivated, `ShowOverlay` probably fades a CanvasGroup instead of switching the GameObject off; I still need to confirm that. If it does, the overlays stay active and the display would go on listing the footer and header even though the player sees nothing.

So I want one shared visibility check that both places use: the object is active, and every CanvasGroup on it or above it has alpha strictly greater than 0. `GetComponentsInParent<CanvasGroup>()` covers the object itself and all its ancestors. The activity check runs first, so those ancestors are all active anyway. A partly faded group, such as one at alpha 0.5, still counts as shown; only full transparency hides it. The check uses `All`, so I need to make sure System.Linq is imported in this file. The top-level comment should also mention the new exclusion.

The accompanying test boots without loading, checks that the footer's profile button cannot be reached while the loading screen shows, and then waits until it can be reached again after play starts.